The packing V1 machine output is missing the "RX 820[1]1|" record, or the tests never check for it. The generated packing file should include that record alongside the existing RX 824 entries, so that downstream packing machines receive the full set of expected data.

The packing test in PackingV1Tests already asserts several things about the generated machine string. It checks that the output contains the SD_AufrufDaten.CSV and SD_Zutatentext.CSV file sections and the product name "Beef Rump Steak". It also checks that "RX 824[0]1|" appears exactly four times. It then checks the transaction pieces and weights, and that the packed quantity stays 0. Nothing currently confirms that an RX 820 record with index 1 appears. So if the generator drops that line, or never writes it, the test still passes. The generator probably needs to emit that record, and that likely means a change in the output-building code, which I still need to look at.

I am adding a plain Contains assertion for "RX 820[1]1|" rather than an exact count. The test then checks that the record is present without tying it to how often it repeats. It sits next to the RX 824 count check, which stays as it is, so the existing assertions still hold.